A class PROPERTY's getter or setter that carries no access attribute of its own should simply take the property's access level. Today it is not guaranteed to. The first time anyone asks for a property's setter or getter access level, the answer derived from the resolved accessor procedure is written back into the property. After that, a modifier the source actually gave can no longer be told apart from one that was inferred, and a later resolution cannot correct it. Asking about access should not change what was declared.

When GetSetterAccessModifier or GetGetterAccessModifier finds that the stored modifier is NA and an accessor has been resolved, it calls ProcessAccessModifiers on that procedure. It then assigns the procedure's AccessModifier into SetterAccessModifier or GetterAccessModifier. So a read has a side effect. From then on the property claims a setter modifier as if the source had written one. Any code that treats a non-NA stored value as "explicitly given" is misled, and the value stays frozen even if a different accessor gets resolved later, for example in the DERIVED override case the comment mentions. The resolving side has the same confusion. When an accessor procedure binds to its property, it stores its own AccessModifier into the property unconditionally, even when that modifier was only a default.

I keep the stored fields meaning "what the source gave" and compute the effective value locally. Each getter reads the stored modifier into a local. If that is NA and an accessor is resolved, it falls back to the accessor's processed modifier, and after that to the property's own AccessModifier. Nothing is written back. On the resolving side, the accessor records a modifier only when it carries one of the PUBLIC, PRIVATE, PROTECTED or INTERNAL attributes, and records NA otherwise. A simpler route would be to keep the caching and reset it on re-resolution, but that still blurs given and derived values.

A test should pin down a property whose GETTER and SETTER have no attributes: both still work from outside the class, as in the compile-and-run property case. It should also cover an accessor with an explicit attribute, which must keep its own level. Repeated queries must return the same answer.